Tearing down the main TCP client can throw or clean up the wrong client when its Closed event fires synchronously during Close and the field holding the main client changes meanwhile. Teardown should always remove and detach the exact client that was closed.

Right now the teardown calls m_mainTcpClient.Close() and then reads m_mainTcpClient again three times: once for TryRemove on m_tcpServerHandlerDic and twice to detach tcpClient_Opened and tcpClient_Closed. The comment above it says the handlers stay attached on purpose, so a synchronous Closed event runs tcpClient_Closed during Close. If that handler, or another thread, clears or reassigns m_mainTcpClient, the later reads see null or a different client. Null would probably make TryRemove throw and the unsubscribes fail. A different client would lose its handlers while the old one keeps them and its dictionary entry.

I will read the field once into a local before Close and use that local for all the cleanup. Detaching before Close is ruled out because the comment depends on the handlers still being attached. Holding a lock around Close would risk a deadlock with handlers that take m_tcpServerHandlerLock. I still need to check what tcpClient_Closed actually does to the field. A test should raise Closed synchronously from Close with a handler that nulls the field. It should then check that the original client's dictionary entry is gone, that both handlers are detached, and that nothing throws.